The chart entity lets callers read and set a cell's string format by address, but it has no simple way to get or set a cell's text by row and column. List entities need a setter they can override so edits write back to their entities, and reading a missing cell should return an empty string instead of failing.

Today the chart exposes an indexer by address that sets the cell's StringFormat and refreshes linkages, either through the workbook data link or directly. I want a second, virtual indexer on row and column over chartForm that returns the cell's Text. When chartForm has no cell there, the getter returns "". The setter calls Backup() first so the edit can be undone, then writes the Text. It is virtual so list entities can override the setter and push the text back into their entities. In C#, all indexers in one type must share an indexer name, and the existing one is probably named "StringFormat". So I give the new one that same IndexerName, even though the name reads oddly for cell text. I keep the object alive across the cell lookup with GC.KeepAlive.

I also drop the using for ValleLia.Shading.DirectX.DrawContext. That import probably causes clashes with types such as Text and Rectangle. In the other files that hit the same kind of clash, I qualify those names or add an alias for LocalSettingsData. Tests should pin down four things: reading an existing cell returns its text, reading an absent cell returns an empty string, setting a cell changes its text and records a backup first, and an override in a list entity is reached through the base indexer.